The join-meeting flows in the view model handle a failed conference lookup in two places one after another. When the lookup returns errors they show the "meeting not found" message and go back. Then they do exactly the same thing again when the returned client info is null. The duplicated blocks make the flows harder to read and easy to let drift apart. I want a single failure path for each lookup, with the message and navigation users see left unchanged.

Both places that call `_clientService.GetClientInfoFromConference` do the same thing on failure. If `response.HasErrors()` is true, they await `_dialogService.ShowMessage` with `Errors.Error_MeetingNotFound` and `Errors.Error_MeetingNotFoundTitle`, call `_navigationService.GoBack()` and return. Then they read `response.ResponseData` into `clientInfo` and repeat that whole block if it is null. The two checks lead to the same outcome, so I fold them into one condition, `response.HasErrors() || response.ResponseData == null`, and delete the second block. The `||` short-circuits, so the null check runs only after `HasErrors()` has returned false. The order of events stays the same in every case. The notification handler in another file gets the same treatment, merging its `HasErrors()` check with the `PhoneNumbers.Any()` check, because both branches do the same thing.

The `if (clientInfo != null)` wrapper that follows is now always true. I leave it alone to keep this a pure consolidation and avoid touching the body's indentation. It could be removed later. A test should pin three cases for each flow. Errors must show the not-found dialog once and navigate back. No errors with null data must do the same. Valid data must go on to build the `MeetingRoomItem`. Showing the dialog exactly once guards against the duplication coming back.